In the item catalogue, the filter dialog has a sort tab (排序) where a user picks a field and a direction. The choice is ignored: after accepting the dialog, the list comes back in its usual order, whatever was picked. For example, asking for the item code (代码) in descending order (降序) should list Q02 before Q01 in a category holding Q01 and Q02, but it does not. The sort chosen in the dialog should decide the order of the list, whether or not a category is selected and when the list is paged. With no sort chosen, the order should stay as it is today.

Today the list only takes the filter's condition from its Parameter. When no group is selected (itemGroup_id is 0) it calls AR.Find with the condition alone. Otherwise it builds an itemGroup IN clause, adds the condition with AND, and calls AR.Find with that. The paged path sets pageData.OrderStr straight from pagerParameter's PagerOrderStr. So even if the filter dialog passes along a sort, nothing reads it. The order comes from the pager settings or from whatever AR.Find does by default.

My fix is to read an "order" entry from this.Parameter in the same places that already read "condition". I pass it as a second argument to both AR.Find calls. In the pager, I use it for OrderStr when it is not empty and fall back to PagerOrderStr when it is. I could have folded the sort into the condition string, but that is a WHERE fragment, and the group branch wraps it after an AND, so an ORDER BY there would break the SQL. A separate value keeps the two apart. I still need to check that AR.Find has an overload taking an order and that an empty order there means "no sort". I also need to check that the filter dialog really writes its sort rows into Parameter under "order", in a form like item.number DESC that the query accepts.

Edge cases: an empty order must leave today's behaviour alone, which the fallback in the pager covers. A category must be selected in the test so that the grouped branch is exercised, not only the unfiltered one.

For the test I reuse the catalogue helper Items, which has to become internal so another test class can call it. I open the filter from toolStripButtonFilter and switch to the second tab. Then I work the gridOrder grid the way a user would. In the test build the grid is backed by a DataGridView, so a small helper raises OnMouseDown and OnMouseUp on a cell through reflection. The test should pin down several things. The first click on the new row adds exactly one row. A second click opens the field editor, where I type 代码. The direction cell starts at 升序 and I change it to 降序. The grid's data then holds item.number with DESC, and accepting raises no message boxes. Finally, the catalogue lists Q02 before Q01.